In the grid controls, several local variables and fields have misleading or misspelled names. In the decimal cell's initialization, a cast evaluator is called `option`, and elsewhere names like `SelectValueConterter` and `rowInex` appear. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In the decimal cell's initialization, I create the cell evaluator from the owning column and cast it to `DecEvaluator`, but the result is stored in a local named `option`. Nothing about it is an option. When there is no default, it sets the value to the dynamic-limitation minimum, then supplies the display value. The name reads like leftover from a select-style cell and hides the type, so I rename it to `decEvaluator`. The condition, the `SetValue` call and the assignment to `Value` stay exactly as they are.

The same cleanup runs through sibling grid files: `selectEvaluator` on a subnet mask cell, `thisEvaluator`/`examEvaluator` in the duplicate-row check, `decDrpDownColumn`, `gra`, `rowInex` and the `SelectValueConterter` field. That field is protected, so derived column classes probably refer to it and still need a look. Because nothing changes behaviour, a test only needs to confirm that everything builds and that existing grid tests pass as before.